Several paths in the investment transaction adapter leave the books or the database connection in a bad state. Early rejections (cap exceeded, first deposit too small, insufficient balance, closed or non-withdrawable account) return without releasing the connection, and some never roll back. Withdrawals do not reliably mark a fully drained account CLOSED. Moving interest to capital or withdrawing it does not reduce the account's own interest balance. The "not committed" path reports "Trasaction committed." Transfers do not advance reference series. All of this should be consistent so balances, statuses and references stay trustworthy.

The adapter opens a connection and a transaction per operation, but many exits only call dbConfig.trans.Rollback() and return a code such as "4", "5", "6", "2" or "3" without dbConfig.Close_Connection. Two exits are worse: the closed-account check in the cancel path and the cap check that returns "2" in the deposit batch return with no rollback at all. TransferInterestToCapital, the method that ends by updating the "IN" series, and the transfer method that returns response all commit or roll back and then fall off the end with the connection still open. I want every exit to roll back when it rejects and always close the connection, the same shape the final failure branch already uses.

The withdrawal close check compares the balance read before Withdraw with it2.ia.AccountBalance, a value carried on the item that may be stale. What actually decides whether the account ends empty is whether this withdrawal takes the whole balance, so I compare against it2.Amount. The cancel path already uses that idea when it refuses with "Cancelling will close ".

Interest bookkeeping is only half done. When interest is withdrawn, int00 IN rows are closed, but inai0.interestBalance for the account keeps its old value. I zero it for the inaNum there. In TransferInterestToCapital each row calls WithdrawInterest, which reduces the portfolio side, but the account's interestBalance is untouched, so I subtract it.Amount per row using it.ia.InaNum. That loop also updates the "WI" series with value, which by then has been overwritten by the later deposit lookup. I capture the counter right after the "Withdraw Interest" lookup and use that for WI, leaving ID on the latest value. The certificate call used it.TransDate and it.ia.PortfolioNumber, while the lookup just before it returns the actual portfolioNumber and the batch carries transDate; I pass those so the certificate matches the row that was credited.

The lookup reads rows in order and lets the last one win. If a header row with an empty portfolioNumber comes after a real portfolio row, it wipes out the portfolio number. I skip a row with an empty portfolioNumber once has_row is set, so a header only fills the outputs when nothing better was read. In the ID insert of the deposit batch, @inaNum came from it2.ia.InaNum instead of the local inaNum the method uses elsewhere; I switch to the local so the row lands on the account being credited.

Smaller fixes: the last branch of cancel rolls back yet says "Trasaction committed.", which is both misspelled and wrong, so it becomes "Transaction was not committed.". int.Parse(series) throws when series is empty, so the "IN" series update runs only when series is non-empty. In the transfer method the reader on dbConfig2 stays open and its connection is never closed; I close both once reading is done. That method also writes the full-balance withdrawal and the interest withdrawal with references from the series but never advances it, so the next call probably reuses a reference; I call updateSeries after each insert.

Tests should pin that a withdrawal equal to the pre-read balance sets CLOSED and a smaller one does not; that each rejection code leaves no rows and no open connection; that cancelling on a closed account rolls back; that interest transfer lowers inai0.interestBalance by the moved amount and WI uses its own counter; that a trailing header row does not replace a portfolio number; and that the failure message reads "Transaction was not committed.".